A parameterless LineaTablaComparer, like the other comparers in the model, sorts by the enum's zero value, which may not be a real column. It should sort by the first (lowest) defined column until WhichComparison is set, and the doc comment should say so.

Today the parameterless LineaTablaComparer constructor is empty, so whichComparison keeps default(LineaTablaColumn), which is zero. If the enum has no member with value zero, the comparer starts out on a column that does not exist. Comparison logic that switches on the column probably then falls through to a default branch and either orders nothing or behaves in a way no one chose. The same pattern holds in the sibling comparers (Palet, LineaPalet, EstadoProceso, LineaOTM, Archivo, Albaranes, and others), so I fix them all the same way.

I set the field in the constructor to the first entry of Enum.GetValues. I do not hardcode a member name, because that would break if the enum is reordered, and it keeps every comparer in the same form. Enum.GetValues sorts by unsigned value, so "lowest" holds only for non-negative members, and an enum with no members would throw. Both cases still need a look across these enums. The doc comments must be updated to match. A test should check that a default-constructed comparer orders items exactly as one built with the first defined LineaTablaColumn.